A response carrying a 16-bit value above 32767 comes back wrong from `AsUInt16`. The method name promises an unsigned value, so 40000 should read as 40000, not as a negative number. Also, when no device answers, callers should get the real send failure, not a misleading get-response error.

Right now `AsUInt16` copies the payload after the response header and decodes it with `BitConverter.ToInt16`, returning a `short`. Any value whose high bit is set therefore turns negative, despite the method's name. I will make it return `ushort` and use `ToUInt16`. That is better than asking callers to cast, since callers can't easily know to do it. Any caller that stores the result in a `short` still needs a look. The existing 0x1234 assertion stays valid. I'll add a case whose payload is 0x40, 0x9C, which decodes little-endian to 40000, to pin the unsigned range.

In the send-and-receive wrapper, `SendRequest` is retried once but its return code is discarded. If both attempts leave `response` null, it still calls `GetResponse`, which surfaces `DllGetResponseExceptionError`. I'll keep the retry, capture `ret`, and return it when no response arrives. The authenticate-with-no-device test then expects `DllSendRequestFailed`.